Several score calculations in the fuzzy string-comparison helper cast both the numerator and the denominator to float, even though one cast is enough to force floating-point division. The same redundant pattern appears in each branch that computes oldscore from durLastOf, durIndex or countAway against second.Length or first.Length. Related cleanups are going into other utilities at the same time. The redundant casts should be removed so the code is easier to read and warns less under analyzers, while every score it produces, and the matching behaviour built on those scores, stays exactly as it is.

Every branch of this matching routine computes an oldscore as one minus a ratio. The first form divides durLastOf or durIndex by second.Length. When countAway is greater than zero, the code replaces it with countAway divided by first.Length. The result is then compared against _maxAway. Each division casts both operands to float explicitly. In C#, once the left operand is a float, the int denominator is promoted implicitly, so the second cast does nothing. It is noise, and analyzers flag it as a redundant cast.

I'll keep the cast on the numerator and drop the cast on the Length. I need the numerator cast: if I dropped both casts, the division would become integer division, every ratio below one would truncate to zero, and oldscore would become 1 in most cases, which would break the comparison with _maxAway. I could instead cast only the denominator. But keeping the numerator cast matches how people usually read "float ratio", and it keeps the change smallest. Because float promotion of an int is the same whichever side the cast is on, the computed values are bit-for-bit identical. The zero-length case, where Length is zero, also stays the same: float division by zero still gives infinity or NaN, just as it does now.

The same edit applies to all five branches: indexLastIndex == -1, indexLastOfBefore == -1, durIndex == durLastOf, durLastOf > durIndex, and durLastOf < durIndex. Both the second-based line and the first-based line change in each. Nothing else in the method should change. Existing tests for this comparison should pass unchanged. If coverage is thin, a test that feeds pairs where durIndex, durLastOf and countAway are smaller than the lengths, and asserts the exact scores or match results, would guard against someone later dropping the remaining cast as well.